The ordering helper in QueryExtension that sorts entities by creation time, newest first, is harder to read than it needs to be. Tidy it up so it is shorter and clearer, without changing how queries are ordered or what the method returns.

Right now the method builds a parameter expression for T, converts it to IHasCreationTime, and reads its CreationTime property. It wraps that in a lambda named orderByCallExpression, typed with fully qualified System.Func and System.DateTime. It then stores the result of OrderByDescending in a temporary querableResult and returns that on the next line. The names are misleading: the lambda is an ordering key selector, not a method-call expression, and "querable" is misspelled. The fully qualified types add noise. The temporary variable adds nothing.

I'll rename the lambda to orderByExpression, use the short Func and DateTime names, and return query.OrderByDescending directly. The short names only compile if the System namespace is already in scope through a using or global using, so I need to check that. The expression tree stays the same. Sorting stays descending by CreationTime, so existing tests for ordering should pass unchanged. The point of a test here is to confirm that newer records still come first.